Singleton access is written two ways across the game scripts. Most calls spell out the generic base, as in Singleton<TjTools>.Instance or MonoSingleton<GameManager>.Instance, while some already use the shorter SceneMgr.Instance form. The long form is noisy in dense lines such as the settings loading in GameManager and the joystick setup. It hides which manager is being called, and the mix makes the code harder to search and review. I want every manager accessed one consistent way, through its own class name. Startup order, saved settings and gameplay behaviour must stay exactly as they are.

Right now GameManager reaches its collaborators through the generic base types. Settings start first: GameSettingInit builds each ReactiveProperty from Singleton<TjTools>.Instance.LoadES2 and subscribes right away, so saved values are applied and saved back at startup. After that it calls Init on PlayerMgr and TankSkinAndModleMgr through Singleton<...>, and on MonoCtr through MonoSingleton<MonoCtr>. SetTaskInfo and GetCurrentLanguageText fetch rows through Singleton<DataMgr>.Instance. Other scripts do the same: GameCtrl reads MonoSingleton<GameManager>.Instance in Update and the camera code, and UIjoysticks wraps every Find and AddEventTrigger in Singleton<TjTools>. Yet MainMenuePanel already calls SceneMgr.Instance directly, so the codebase uses both styles.

Nothing is broken. The need is readability and consistency. The long form says how each manager is built, not which manager it is, and in lines already packed with ES2 keys and lambdas it hides what matters. Having two spellings also means a search for TjTools.Instance misses its call sites.

In C#, a static member inherited from a generic base can be reached through the derived type. If TjTools is declared as a Singleton<TjTools>, then TjTools.Instance binds to exactly the same static property as Singleton<TjTools>.Instance. So I can make every call site use ClassName.Instance without adding a new accessor or wrapper anywhere. I considered adding an explicit static Instance on each manager, but that duplicates the base and could shadow it. A static facade class would add another layer with nothing gained. Plain derived-type access is what SceneMgr.Instance already relies on, so I am extending a pattern the project has already accepted.

The edge case to check is any class whose Instance does not come from Singleton<Self> or MonoSingleton<Self>. If a manager derives from the base closed over some other type, or does not derive from it at all, ClassName.Instance will either fail to compile or quietly bind to something else. Worse is a class that declares its own static Instance hiding the inherited one. The short form would then reach a different object than before. Before each rewrite I need to look at the declarations of PlayerMgr, MonoCtr, TankSkinAndModleMgr, TjTools, DataMgr, TankMgr, ScoreMgr and SceneMgr. For MonoSingleton types such as GameManager and MonoCtr, lazy creation on first access has to stay the same. GameCtrl deliberately reads GameManager.Instance just to make sure it exists, and that read has to remain a real Instance access.

Beyond GameManager, the same rewrite has to cover GameCtrl, UIjoysticks, MainMenuePanel and the other scripts that still use the generic spelling. Otherwise the two styles remain mixed. I must keep the order of calls exactly as it is, especially settings before PlayerMgr, MonoCtr and TankSkinAndModleMgr, because the subscriptions apply saved values immediately. Static helpers like PlayerMgr.GetCurrentSkinId stay untouched.

Since this only changes spelling, the main check is that the project compiles with no new warnings about hidden members. A search should also come back empty for Singleton< and MonoSingleton< outside the base class definitions and inheritance clauses. A smoke test should pin down that stored language, quality, shadow, operate mode and sound settings still load and apply at startup. It should also confirm that the main menu's play button loads maxPasstLevel + 1 below totalLevel and maxPasstLevel otherwise, and that a level starts with its task info and the player tank in place.